The helpers in ActionRule that read a Selenium action's wait parameters and build the optional wait block are named GetCorrectParam and WriteCorrectResult. "Correct" says nothing about what they do. WriteCorrectResult is also the name of unrelated helpers elsewhere in the converter rules: one builds an erase-and-write pair, another adds a code block for mail outputs. Anyone reading a call site or searching for the name lands in the wrong place. Each helper should get a name that says what it produces. Conversion output must not change.

GetCorrectParam reads WaitXPath, WaitForAppear, Timeout, XPath and WaitBefore from the inputs and returns them as a tuple. WaitForAppear is lowered and trimmed, and Timeout is trimmed. It also returns the stage id the action block should use. That id is a fresh Guid when the wait must come first: both XPaths are non-empty, they differ, and WaitBefore is "true" in any letter case. Otherwise it is the original id. WriteCorrectResult takes the rest of that tuple together with the built block and the outputs. It returns a MultipleConvertResult with the wait block, or null when the action block should stand alone. The callers create the block with the returned id, fill its properties and fall back to a single result on null.

The problem is the names. "Correct" describes none of this. ActionRule is partial, and another part of it has a second WriteCorrectResult taking only (in XAction, DesignerItem). That one turns erase-and-write into a clear block plus a write block. The two overloads differ only in arity and have nothing else in common. There is also a third WriteCorrectResult, in a nested class elsewhere in the ConvertRules namespace, that adds an InvokeExpression block for outputs bound to stages in the mail rules. Searching for the name returns three unrelated things, and the comment "see WriteCorrectResult" is ambiguous.

I could merge these helpers or move the wait logic into its own type, but that changes structure across many call sites for no gain in behaviour. Comments alone would leave the ambiguity at every call site. A rename is mechanical and the compiler checks it. I will use GetWaitParams for the parameter reader and a distinct descriptive name for each result builder: WriteResultWithWait, WriteResultWithWriteBlock and WriteResultWithOutputsCode. That way no overload sharing one name remains. Signatures, the tuple element names and order, the `in` modifiers and the NonConvertMethod attribute all stay exactly as they are. The callers destructure the tuple positionally. The attribute probably keeps these helpers out of whatever discovers convert methods. I still need to confirm that discovery keys on the attribute and not on method names or a naming pattern.

The main edge case is anything that refers to these methods by string, such as reflection lookups, nameof, or configuration that lists method names. The compiler would not catch those, so I need to search the project for the old names as text. Comments that point at the helpers by name also need updating, or they will lie: the note here about the wait block taking the stage id, the note about WaitForAppear being compared with "true", and the comments in the other files.

Beyond this file, every caller has to change. That means the right-click path here, the other click and set-value style actions in the sibling partials, the erase-and-write caller and its WriteInFields comment, and both mail paths, Lotus and Exchange. Other files I have not reviewed yet may call these helpers as well, so a full build and a text search for the old names are the check.

Tests should pin down that output is unchanged. With WaitBefore "TRUE" and two differing non-empty XPaths, the wait block carries the original stage id and the action carries a fresh one. With equal XPaths, or an XPath and no wait XPath, a single block keeps the original id. " True " for WaitForAppear selects the appear wait. Erase-and-write still yields two blocks, with only the clear block holding the stage id. The mail rules produce the extra code block only when outputs are bound to a stage.